Multiplayer game ids drift out of step with the players. When state changes reach the host out of order, a newcomer keeps whatever id it arrived with instead of being numbered with everyone else. A dedicated server also keeps a departed player's id, leaving a gap. Ids should always run 0, 1, 2… in order of arrival, on hosts and dedicated servers alike.

In MultiplayDataManager the change-state path renumbers PlayerGameIDs by walking the keys and assigning count++, but it does this before adding player 0 and the new client. The new entry therefore keeps the raw id passed in, which can clash with or skip past the compacted ones. Removal has a similar hole. RemoveState on the server only drops PlayerStates, and PlayerGameIDs is cleaned up only inside RemoveStateClientRpc when the instance is a pure client or a host. A dedicated server never runs that branch, so it keeps the stale id.

I'll move the renumbering after both adds, so every entry is compacted in insertion order. RemoveState will remove and renumber the id itself when IsServer. With that in place, the client RPC must skip the host, or the host would process the removal twice; the guard becomes IsServer == false. The network test should pin this down in two places. In the host case, changes arrive out of order (me+1 with id 2, then 0, then me with 1) and the values must read 0, 1, 2, then 0, 1 once me+1 leaves. In the server case, a newly connected client gets the next id, and after a Shutdown and StartServer, removing a leaver while another client joins still leaves 0, 1.